The helpers that add a folder to or remove one from the process Path treat any substring as a match. Adding C:\scan is skipped when C:\scanner\bin exists, and removing C:\tool can damage C:\tools. Folders should be matched only as whole Path entries.

Right now AddToPath calls stOldPath.IndexOf(stPath) and appends only when the result is negative. RemoveFromPath uses the same raw IndexOf to find nPos. So any entry that merely contains the folder text counts as a hit. If I add C:\scan to a Path that already holds C:\scanner\bin, nothing happens. If I remove C:\tool, it finds the start of C:\tools. The fix is to wrap both the Path and the folder in ";" and search the padded strings. That makes a match begin and end on separators, and it still works for the first and last entry without special cases. I'd rather do this than split the Path into a list, because RemoveFromPath's later code works from a character position. With the padding, the leading ";" lands exactly at the entry's own index in the unpadded Path, so nPos keeps its meaning. I'll note that in a comment.

I still need to check that the code after nPos works for a match at position 0 and for the last entry. Case differences and trailing backslashes are not handled, and they stay out of scope here. The test should set a Path of C:\bin;C:\scanner\bin;C:\tools. Adding C:\scan must append it. Removing C:\scanner or C:\tool must leave the Path unchanged. Removing C:\scan then must restore the earlier value.